The day/hour and IT-period enums carry legacy alias members, such as PermisoRetribuido, PagaExtra, VacacionesPeriodo, IT and IAT. They duplicate the canonical values and make it unclear which name to use. We want those aliases gone and every caller, including the listado that fills ListaCSTrabajador slot 52, to refer to the canonical members. Behaviour and output values must stay exactly the same.

This listado fills ListaCSTrabajador entries by summing TotalDias over variacionesDiaYHora filtered by TipoDiaYHoraEnum. Slot 52 filters on PermisoRetribuido. In the enum that name is only an alias, declared without [EnumMember] as PermisoRetribuido = DiasPermisoRetribuido. So the filter already matches DiasPermisoRetribuido records by value. The aliases are being dropped from the enums: PagaExtra, VacacionesPeriodo, PermisoRetribuido, the B/P aliases, and IT, IAT, AccidenteTrabajo and ECRL_RiesgoEmbarazo. Once that happens this reference stops compiling. The fix is to name DiasPermisoRetribuido directly. Keeping the alias with an attribute, or adding a new constant, would just keep the duplication I'm removing.

Because the alias and the canonical member share one underlying value, the comparison result is identical and slot 52's Importe does not change. The other slots here are untouched. Every other use of the removed aliases needs the same substitution:
- the other listado's slot 55
- the DTO switch
- the binder checks for DiasPagaExtra and DiasVacacionesDisfrutadasPeriodo
- the certificate code that compared against IT and IAT

I'd still search the solution for any remaining alias uses, including serialized or stored names. A test should pin down that a DiasPermisoRetribuido variation is summed into slot 52, and that other types, such as LicenciaPaternidad, are not.